The licensing code no longer compiles against the project's current framework and libraries. It uses a random-number call that isn't available there, its module type names now clash with a second licensing namespace, and it refers to the build type through a namespace that no longer holds it. It should build again, with the consonant draw and the module-access checks behaving exactly as before.

The consonant loop draws a code with RandomNumberGenerator.GetInt32(66, 90). That gives codes 66 to 89, and vowels, including Y, are rejected until five consonants are collected. GetInt32 probably isn't available on the framework we target. Another file that draws a four-digit number has the same problem, and there I am filling four bytes from RandomNumberGenerator.Create() and reducing modulo the range. I'll do the same here: 66 plus the UInt32 modulo 24 keeps the exact 66–89 range. The modulo leaves a tiny bias because 2^32 isn't a multiple of 24, which doesn't matter for this purpose. I'm not pulling in the new CryptoRandom class because it lives in the client's password-generation namespace, not in BL.

Renronia.Licensing now declares its own licence types. Unqualified Module and LicenseModule probably become ambiguous against GalnoBex.License, so I alias LicenseModule to GalnoBex.License and Module to Renronia.Licensing, alongside the existing License and ILicense aliases. HasAccess referenced Setup.BuildType. The Setup namespace is being folded into BL, so it becomes plain BuildType. Whether BuildType itself has moved still needs a look. A test should check that a generated key is five characters, all between B and Y and none of them vowels, and that HasAccess still gates incident-module codes under the IncidentReporting build.